The callback setup in LibInit is hard to read. Its parameters carry a trailing "1" on every delegate name (onAsyncCallbackDelegate1 and so on), which exists only to avoid clashing with the static fields. The eight function pointers handed to WinDLL_LibInit are named ptr1 through ptr8, so checking that each one lands in the right native argument slot means counting positions. I want clear names that say which callback each parameter and pointer belongs to. Behaviour, argument order and the public signature's types must stay exactly the same, because native code depends on that order.

Right now LibInit takes eight caller-supplied delegates. Their parameter names are the static field names with a "1" tacked on. The method copies each one into its matching static field, for example onAsyncCallbackDelegate = onAsyncCallbackDelegate1. It then takes a function pointer from each static onDLL…CallbackDelegate wrapper and passes them positionally as ptr1 to ptr8 into WinDLL_LibInit, along with the converted environment string. The doc comment explains two things. The handlers must be assigned before the pointers go out, because native code may call back during init. The pointers come from the static wrappers so they outlive the call.

Nothing is functionally broken. The problem is readability and reviewability. The "1" suffix says nothing, and it looks very close to the field names, so an accidental self-assignment or a swapped pair is easy to miss. The numbered pointers are worse. WinDLL_LibInit takes eight IntPtrs with no type distinction, so a reordering compiles fine and only fails at runtime as the wrong callback firing. With names like ptr5, the only check is counting.

My plan is to drop the "Delegate1" ending from the parameters, so onAsyncCallbackDelegate1 becomes onAsyncCallback. That keeps them clearly apart from the static fields, which still end in "Delegate". I will also give each pointer a local name tied to its callback: asyncCallbackPtr, crashCallbackPtr, onDealFailedPtr, onDealSucceedPtr, onStateChangedPtr, onNodeChangedPtr, onTrafficUpdatedPtr, onSDKCallbackPtr. The names are not perfectly uniform, since the first two lack the "on" prefix. I could make them all follow one pattern, but I care more about a readable call line than strict uniformity, and any of these choices is fine. I thought about inlining the GetFunctionPointerForDelegate calls straight into the WinDLL_LibInit argument list. I decided against it because the line becomes huge and harder to check than named locals. Passing the caller's delegates directly is not an option either. The comment gives the reason: the pointers must come from the static wrappers to stay valid after return.

The order has to stay exactly as it is. All eight field assignments still run before any pointer is taken. The pointer locals are still built from the same onDLL… wrappers in the same sequence, and they go into WinDLL_LibInit in the same positions: async, crash, deal failed, deal succeed, state changed, node changed, traffic updated, SDK. The parameter types and their order are unchanged, so positional callers are not affected.

Renaming C# parameters does matter to any caller that uses named arguments such as onAsyncCallbackDelegate1: …. Those calls would stop compiling. I still need to search the project for named-argument calls to LibInit. I expect there are none, but if some exist they need updating in the same change.

This is a pure rename, so the main check is that the project builds and init behaves the same. A useful test would stub or trace the native side. It would call LibInit with eight distinct handlers, trigger each native callback, and confirm that each one reaches the matching managed handler. That pins the slot mapping that the old numbered names hid. It would also confirm that the handler fields are set before WinDLL_LibInit can call back.